The tools menu form in BravoRo currently offers only one action, opening the format screen. Users who handle recurring customer charges have no way to reach the customer billing screen from here. They need two separate entry points: one for fixed recurring credit-card billing, labelled "חיוב קבוע באשראי", and one for Masav bank-transfer billing, labelled "חיוב מס"ב". Each should open the customer billing screen already set to the matching billing type. The new entries should look and behave like the existing button in the same vertical stack, so the menu stays consistent.

Right now the form's designer file builds a header label and a top-down FlowLayoutPanel, PanelButtons, with 40/10 padding. The panel holds a single Glass.GlassButton, cmdOpenFormat, and its click handler opens FrmOpenFormat with the shared DBLayerCls. Nothing on this form opens FrmCustomersBilling, so credit and Masav billing are out of reach from this menu. FrmCustomersBilling takes the DB layer by ref, a billing-type integer and a second integer. Elsewhere I'm passing 1 for credit and 2 for Masav, with -1 as the second argument, which probably means "no specific customer". Whether -1 really means that still needs a look in FrmCustomersBilling.

I'm adding two Glass buttons, cmdCreditBilling and cmdMasavBilling, and styling them the way the other button on this form is styled. That means a SteelBlue background, white text and glow, bold 12pt Arial with the Hebrew charset, and a size of 330 by 40. I could have put a single billing button on the form and had the user pick the type inside FrmCustomersBilling. But the constructor already takes the type, and two labelled buttons read more clearly. The Masav label contains a literal double quote, so it has to be escaped inside the C# string.

The flow panel lays out its children in the order they are added to Controls. Adding the two new buttons before cmdOpenFormat therefore puts the billing actions at the top of the stack. Their TabIndex values are 3 and 4, and I'll check that these don't collide badly with cmdOpenFormat's index, since that decides keyboard order. The designer also needs the two field declarations and the instantiation lines in InitializeComponent. The code-behind needs the two handlers, cmdCreditBilling_Click and cmdMasavBilling_Click, because the designer wires the Click events to them and the build fails without them. Both handlers open the form modally with ShowDialog, matching how the format screen is opened. Neither is gated by m_IsTrial, so they behave exactly like cmdOpenFormat in that respect.

For verification, a test or manual check should confirm three things. First, both buttons appear above the format button with the right Hebrew text. Second, the credit button opens FrmCustomersBilling with type 1 and the Masav button with type 2, both with -1. Third, the dialogs are modal and return control to this form when closed.